The rule scripts in the Scripting namespace have built up many using directives that nothing in them needs. Several point at assemblies or namespaces that the scripts should no longer depend on, such as the old MELVENIX rule interfaces, OBBEBEX panel calc, and ShipRules Common Commands. Each script should import only what it actually uses, so it compiles against the current set of references and is easier to read.

This file imports a long list of GALDALOR.BRIX.Rules sub-namespaces: Actions, Attributes, Conversions, Functions, Natives, ObjectModel, Operators, Outcomes and ParameterSets. It also imports Rules.Parameters, OBBEBEX.ShipRules.PanelCalcComponent, GALDALOR.Common.MessageHandler, Hull.CrossSectionComponent and GALDALOR.ShipRules.Common.Commands. The other scripts show the same pattern. Leftover imports like these tie the scripts to assemblies that are probably being dropped from the compile references. Once a reference goes, a dangling using breaks compilation even if no type from it is used. So I am trimming each file to what it needs. I keep BRIX, BRIX.Rules, Hull, the CsisModel namespaces, Hull.Model, PrescriptiveCalcComponent, RuleServiceLibrary, Runtime and Scripting.

The risk is extension methods and unqualified type names that resolve silently through a namespace I remove. So I still need to check every remaining identifier in this file against what stays imported. Elsewhere, where the MELVENIX interfaces are used, I switch to RuleInterfaces.CSRH and update the peb type strings in the parameter doc comments to match. I also drop unused members such as the rts field and the coverage flags. The test that matters is that every script still compiles against the reduced references and the rule runs give unchanged results.